The tariff strategy enum only recognises the original strategy names. The award work now uses names such as app downloaded, app launched, weekly, annual and daily activity goals, dog birthday and membership anniversary. Tariffs need to reference these too, without breaking stored values that use the existing names.

The tariff strategy enum in AlviVel.Common.Domain.Life.Tariffs currently ends at LocationMonitorActiveStrategy. Its members are implicitly numbered, so they probably get persisted or matched by their integer value. Some of the new concepts are the same as existing strategies under a clearer name: new activity data is FetchDataStrategy, the daily goal is ActivityDailyGoal, the specific goal streak is ActivityGoalStreak, and the birthday and anniversary ones match too. I will alias those to the existing members rather than add fresh ones, so the old integers keep meaning the same thing. Only the genuinely new ones get new values: AppDownloaded, AppLaunched, WeeklyActivityGoal, AnnualActivityGoal and AnnualActivityGoalStreak.

The new members go after LocationMonitorActiveStrategy so that no existing value shifts. Aliases complicate Enum.ToString and parsing, because two names share one value. Anything that serialises by name probably needs a look. The award trigger and common strategy enums gain matching aliases as well. A test should check that each alias equals its original member and that the original values stay the same.